When an in-cell date box in the grid commits a change, the cell can get written a second time. Removing the focused date box raises its Leave event again, and only disposal is guarded. The cell should be written exactly once per commit.

Today txt_Leave raises the exit event and then bails out only when txtInput.IsDisposed is true. After that it validates the date and writes the cell. txtInput_DateChanged commits at once through txt_Leave, and the box is then taken out of the grid. Taking out a control that still has focus makes WinForms raise Leave on it again. At that moment the box is detached but not yet disposed, so the IsDisposed check lets the second call through and the cell write runs a second time.

I'll also return early when txtInput.Parent is null, because a detached box is the state that matters here. Waiting for disposal comes too late. The exit event still fires on every call, which keeps the current behaviour. The checkbox editor's chkInput_LostFocus has the same shape and needs the same guard, and the doc comments on both should say why. A test should remove a focused date box after a date change and assert that the cell is set once.